In ActivateApplicationSubscription, the saved X-Application header value sits in a local called `str`, which tells a reader nothing about what it holds. The local should have a descriptive name so the save-and-restore around the activation call is obvious at a glance. Behaviour must not change.

ActivateApplicationSubscription reads the X-Application entry from `_accountClient.CustomHeaders` into a local, removes that header for the one call, and puts the saved value back in a finally block. That way the client keeps its application key whether activation succeeds or throws. The local is named `str`, so a reader has to trace back to the read to learn it holds the application key header. I'll rename it to `appKeyHeader` and use that name at both the read and the restore in the finally block. This is a pure rename in the same spirit as the other meaningless names being replaced alongside it. I'm not restructuring the remove-and-restore logic, because that would be a behavioural change, and this task doesn't call for one.

The method's semantics stay exactly the same, so existing tests should pass as they are. A test worth keeping pins down that the X-Application value is the same after the call as before, including when the activation throws.